Several of the entity forms in the log viewer seem to have been built by copying the record form. They still carry its names: a Load handler called FormNodeRecord_Load, and local variables such as generalRecordPropertyValueContainer, stackTrace and constltemPropertyValueContainer. In the broadcast invocation form, the "stack trace" variable actually holds the invocation's detail description. These names mislead anyone reading or searching the code. Each form's names should describe that form and the data it really handles. Behaviour must not change.

In this form, InitializeComponent hooks Load to FormNodeRecord_Load. That name is left over from the record form. The handler itself calls CalculatePanelGridSize and builds the grid for the TableDispatcherInvocation table. RowHasBeenChanged passes the selected row's InvocationId to GeneralRecordFiller.GenerateDataForDispatcherInvocation. It gets back a property container named generalRecordPropertyValueContainer and a string named stackTrace, then puts them into the main window's property grid and detail pane. Nothing shows that the string is a stack trace. It is whatever detail text the filler produces for a dispatcher invocation.

I will rename the handler to FormNodeBroadcastInvocation_Load, which matches this.Name. I will also rename the locals to propertyValueContainer and detailDescription. The event subscription and the method name must change together, or the designer code won't compile. No behaviour changes: the same lookup key, the same filler call and the same assignments to PropertyGridSelectedObject and DetailWindowContent. I could make a shared base Load handler instead, but the forms differ in what they do on Load. The raw database form, for example, fills a list of table names. A naming-only change keeps the risk low.

The same leftover names appear in the connections, remote host, security session, performed invocations, channel event and raw database content forms, so I'll fix them in one pass. While I'm there, I'll lower-case the MessageSeqNo parameter in GeneratePropertiesForMessage to follow parameter style. Nothing new needs testing. A build, plus opening this form and selecting a row to check that the property grid and detail pane still fill, is enough.